Every test class that shares the stub server repeats the same setup in its constructor: point the market and trade server settings at the stub's ports, then connect the market server if it is not already connected. This is duplicated across many test files and has already drifted; MarketServerTests, for one, never sets the trade servers. The setup should live in one place, so that each test class, and even a single test, can get a connected market server the same way.

Right now the FuturesStrategyTests constructor assigns ProfileSetting.MarketServers and TradeServers to localhost on fixture.Server.FeedPort and GatewayPort. It then sets the futures server with OrgID "9999", calls ServerManager.ConnectMarketServer behind the IsMarketServerConnected guard, and only after that logs in through FuturesManager.TryFuturesServer. StockTradingTests, FinanceTradeTests and FuturesApiTests each carry a copy of the market and trade part, and MarketServerTests a copy of the market part. The fixture already owns the Server and its ports, so I'm moving that block into a fixture method and calling it from every constructor. The same call also lets a test that needs the connection, such as the new clear-position test in QuickOrderRulesTests, connect without its class constructor doing so.

The futures server setting is only needed here, so it stays in this constructor. I'm keeping the order: FuturesServers is still assigned right before the call, and the login comes after it. The guard keeps its behaviour: the settings are always reassigned, but the connect happens only once per process. Afterwards I should check which files still need the Quant.Common and collection usings.